Pipetting settings break when a well is mapped to no compound. The dictionary of wells to compounds can hold a null value, and when it does, computing the well series, saving the settings and copying them all throw a null reference exception. A well with no compound should be allowed. It should be skipped when series are built, and it should survive saving and copying as "no compound" rather than crashing.

WellsToCompounds maps well IDs to Compound objects, but a key can be present with a null value. Three places assume any present key has a real compound. The series-building loop only checks ContainsKey before calling WellSeries on the value. The writer reads CompoundID straight off the value. The copy-from-other routine looks up kvp.Value.CompoundID to resolve the compound against the given list. Each of these dereferences null.

I'd rather treat null as a valid state than strip such entries out. A well that is mapped but has no compound is probably meaningful to callers, and dropping the key would change what round-trips. So the series loop gets a null check next to the ContainsKey test, and a null well is skipped just like an unmapped one. The writer uses a null-conditional access. I still need to check how XmlWriter handles a null attribute value, and make sure the Read path turns a missing or empty CompoundID back into null rather than failing. The copy routine keeps the key and stores null instead of looking it up. Tests should cover a null-valued well through series generation, a write/read round trip, and a copy.